Validation results can't be trusted. When the schema check of the main file, or of a later file in the unzipped package, fails for any reason, the error is dropped silently. The result comes back empty, and that reads the same as "no errors found". Separately, when the byte-array overload of the reflected validation method throws from inside its own body, the code calls the Stream overload as well, which hides the real error. I want every such failure reported, with the file name where one applies, so that an empty result reliably means "checked and clean".

There are two places that swallow errors. In the reflection call, a bare catch wraps the attempt to find and invoke the byte-array overload of the method looked up through StringTable. Any exception, including one thrown by the target method itself, sends the code to the Stream overload. A genuine failure in the validation logic is therefore masked by a second call. When Invoke calls into a method that throws, the error arrives as a TargetInvocationException. So I'll keep the fallback only for lookup or call problems by filtering the catch with a `when` clause that excludes TargetInvocationException, and let that one propagate. Catching narrower types such as AmbiguousMatchException or NullReferenceException would be brittle, because I'm not sure which exceptions a missing overload produces along that path.

In the schema validation, both the main-file block and the per-file loop have empty `catch (Exception)` handlers. I'll capture the exception and append its Message to `result`. In the loop I'll prefix it with `fileName` and the separator string the code already uses elsewhere from the table. Each message ends with the same terminator as the other messages. The `finally` blocks that dispose the schema stream stay as they are. The comments above each block need rewriting so they describe the new behaviour.

Tests should cover three cases. A corrupt or missing schema must produce a non-empty result naming the failure. An invalid secondary file must produce an entry carrying its file name. An exception thrown inside the byte-array overload must surface to the caller rather than trigger the Stream overload.